In the graph-drawing code of the WelvaRio namespace, the X-axis and Y-axis drawing routines each keep the number of tick marks to draw in a local variable called I. That name says nothing. A reader has to trace every assignment to learn that it holds the loop bound, which differs between log scale (span plus one) and linear scale (span plus two). I want that variable given a name that says what it holds, in both routines, with drawing behaviour left exactly as it is. This makes the tick-count comments and the loops easier to follow and safer to change later.

Both axis routines declare an int I next to J, X or Y, XTM and YTM. In the log-scale branch, I is set to Convert.ToInt32 of the absolute difference of the base-10 logs of Extent and Origin, divided by Inc, plus one. In the linear branch it is the absolute span divided by Inc, plus two. Every later use is as the upper bound of a loop of the form for (J = 0; J < I; J++). Nothing else reads it, so it is purely a tick-pass count. The surrounding comments already describe it that way, for example "4 ticks" and "7 passes".

The trouble is only readability. A single letter next to J suggests two loop indices. The code has no nested loop, so a reader may look for one or wonder whether I is an index that gets changed. The comments explain the count, but the name does not tie back to them. Renaming it TickCount makes the loop condition J < TickCount read as what it means, and it matches the comments about tick counts and passes.

I could also turn J into a proper loop-scoped variable, or pull the count formula out into a helper shared by both axes. Both would widen the change past a rename. The helper would also have to handle the different plus-one and plus-two offsets and the differing comments. For now I keep J and the declaration style as they are. I rename only the count, in both DrawXAxis-style and DrawYAxis-style methods, so the two stay parallel. The existing comments mention the count only in prose ("ticks", "passes") and never refer to I by name, so they need no edits.

I need to catch every occurrence. Each routine has a declaration, two assignments (one per branch) and two loop conditions (one per branch), so five sites per method and ten in total. Missing a loop condition would fail to compile once I is no longer declared, so the compiler backs me up there. I should still check that nothing else in these methods, such as a later block or a closure, refers to I. A name clash is also possible if TickCount already exists as a field or property on the class. A local would shadow it silently, so I should search the class for that name before settling on it.

Behaviour must not change at all. The formulas keep their Convert.ToInt32 rounding, their Math.Abs and their offsets. The loops still run from 0 to the same exclusive bound. Edge cases like Origin greater than Extent, or a zero Inc giving a division problem, behave exactly as before, because I am not touching the expressions. I am not fixing any of those here.

Tests for this should check that drawing output is unchanged. A rendering or tick-position check for a log axis with Origin 1, Extent 1000 and Inc 1 should still give four ticks. A linear axis with Origin 0, Extent 10 and Inc 2 should still make seven passes, with out-of-range ones dropped. Running the same cases on the Y axis, including Origin -3 and Extent 10, shows both routines were renamed consistently and still work.